With several project documents open, pressing Command+Control+F makes every open document react, not only the one in front. The shortcut should toggle full screen only for the frontmost document. Closing a document should also stop its window from reacting to the shortcut.

Today each document registers a local key-down monitor with NSEvent.AddLocalMonitorForEventsMatchingMask. A local monitor sees every key-down event in the app, not only its own window's. The result is thrown away, so nothing ever removes the monitor. With two documents open, one Command+Control+F reaches every monitor, and each one acts on the F key. Monitors from closed documents probably stay alive as well and still hold onto their documents. The handler returns the event, so normal handling goes on afterwards.

I keep the handle in a new _fullScreenShortcutMonitor field. Next to the existing _eventMonitor, I remove it with NSEvent.RemoveMonitor in the cleanup path. Inside the handler, I also require CurrentDocument == this, so only the front document answers. I keep one monitor per document and filter by the current document, rather than moving to a single app-wide monitor, because that matches the _eventMonitor pattern already there. A test should open two documents, press the shortcut, and check that only the front one toggles. It should then close a document and check that its monitor no longer fires.